SNMPv3 test requests against devices that use privacy (encryption) do not get the encryption password to the session. So credential checks for encrypted v3 profiles fail or misbehave. The configured v3 encryption password should reach the session so those profiles can be tested and used.

In the v3 branch of the test-request setup, the code fills `requestGetTest.SessionHandle` from `trySnmpProperties.v3`. It sets the user's auth type and privacy type through `checkAuthType` and `checkEncruptType`, and the auth password directly. It then writes the encryption password to `SessionHandle.PrivacyPassword`. The SolarWinds SNMP session that the v3 path now uses probably exposes this credential as `EncryptionPassword`. It likely either lacks `PrivacyPassword` or does not read it when it derives the privacy key. So I assign `snmpV3EncryptionPassword` to `EncryptionPassword` and leave the type mapping alone. I am not adding a shim that sets both names, because one property matching the client's API is clearer.

I still need to check that the rest of the module and the probe's v3 path set this same property. A test against a local snmpd should pin down the result. A user with authentication plus privacy should get a successful scan with the right password, and a wrong encryption password should make that profile fail.